The scanner's job-list code is out of step with the shared concurrency API and the logging categories. Its concurrency checks use result names and a parameter style that the shared check no longer matches, so the scanner probably fails to build. Its log messages are also filed under several categories, such as UI, SQLScanner, NavigationItemIsSelected and TScanJobMid, which makes scanner activity hard to filter. The goal is that concurrency checks for scanning jobs and progress-bar checks behave as the shared rules intend, and that every scanner log message appears under the single Scanner category.

In this file, the Return_ handlers for adding, deleting and delete-all of scan jobs log under LogCategory.UI. The scan-dispatch path and the progress-bar path both start their result at ConcurrentSearchingRtn.SearchFinished. Both call IsActionAllowed with an out parameter for the running-actions list. The dispatch switch branches on HitActionGroupRule. Elsewhere in the scanner, the group-summary code already calls IsActionAllowed with ref. That points to the shared method taking the list by ref, so the out calls here probably do not compile. The enum names SearchFinished and HitActionGroupRule, along with ConcurrentLockSuccess, Succeeded and TRtn_ok in sibling files, are probably not members of the current ConcurrentSearchingRtn. The shared vocabulary appears to be Available, HitActionRule, ActionAutoRemove and ActionIdenticalToActionInfo.

The fix is to change the call sites, not the shared library. I pass runningActions by ref. Each list is already created with new right before the call, so ref has a valid instance to hand over. I start each result at Available, the neutral "nothing blocks this" value. The value is overwritten by the IsActionAllowed call before it is read, so the starting value only has to be a legal member. I considered adding an alias or an overload that takes out in the shared library. That would keep two sets of names for the same outcome and hide the mismatch, so I am not doing it.

The dispatch switch needs the most care. The branch that walks runningActions and drops keys whose HitConcurrentRuleRtn is ActionIdenticalToActionInfo belongs to the "auto-remove" outcome, so its case label becomes ActionAutoRemove. The comment above it still holds: both branches send the whole selectedGroupScanJobs group, and removing queued keys only changes concurrentAction, which is not passed on. The progress-bar check already compares against HitActionRule. That condition stays as it is, and only the call style and starting value around it change.

Logging is the simpler part. Each Return_ handler in this file moves from UI to Scanner. The sibling files make the same move from SQLScanner, NavigationItemIsSelected and TScanJobMid. One of them adds a DebugLog alias so its existing DebugLog.-qualified calls still resolve.

Other files have to change alongside this one. Action_OnGrid maps its lock-failed, covering-query and lock-success cases onto HitActionRule, ActionAutoRemove and Available, and its ReleaseResource test onto ActionIdenticalToActionInfo. The group-summary report gate compares against Available. The SQL-list handlers read CommandTime from group.ScanJobs[0] rather than from the group, probably because Group no longer carries CommandTime. Both SQL-list handlers return early when ScanJobs.Count is 0, so indexing the first job there is guarded. I still need to check the rest of the project for any remaining uses of the old enum names or out-style calls.

A test should pin down the following points:
- When IsActionAllowed returns ActionAutoRemove, the identical-to-queued keys are dropped from concurrentAction and the full group is still dispatched.
- The progress-bar busy indicator appears only when the result is HitActionRule.
- Action_OnGrid returns without dispatching on HitActionRule.
- The summary report is generated only on Available.
- A SQL-list reply is accepted only when its first job's CommandTime matches the pending request, and stale replies are dropped.
- Each Return_ handler logs under Scanner.